A Timer control on an HMI screen keeps firing after its screen is gone. When a screen is closed or disposed, including the throwaway copy that ValidateScreens builds without a PLC connection, its timer's OnTimer script keeps running and writing variables. Runtime timers should tick only while their screen exists and stop as soon as it ends.

The generated code for a Timer sets its Interval and Enabled and stops there. The timer is not a control and sits in no container, so closing or disposing the screen form does not dispose it. An enabled timer therefore outlives its screen and keeps running its OnTimer script against the PLC. That includes the copy that ValidateScreens builds and throws away. The fix that fits the generator is one more emitted line that hooks MyScr.Disposed and disposes the timer there. That ties the timer's lifetime to the screen whether the screen is closed or disposed directly. Tracking timers elsewhere in the runtime would be more work and easier to get wrong.

The test should pin down two things. First, validation alone must not make the timer tick. Second, after the real screen is opened and has counted Speed up to 3, closing it must freeze the count over a stretch of pumped messages. The test needs a timer with a 50 ms interval that writes Speed, run under Start and Open.